The HOLIDAYS driver scenario only checks the balance that HolidaysData computes in memory through ExtractData. It never checks what the balance sync actually stores. We want the scenario to run the real sync for an employee with a holiday year (E100) and for one without (E101). It should then report what ends up in the holiday balance table, so the test covers the behaviour users depend on.

Today the Holidays driver builds a HolidaysData for E100 and calls ExtractData(True)(0). It reports hol_start_date, days_tot_year, days_tkn_year and a combined days/hours balance as separate results. For E101 it reports whether ExtractData returns Nothing. None of this touches the sync path, so a broken write to PNLEMPHOLBAL would go unnoticed. I'll call SyncData on both employees instead. Then I'll read the stored row back with one gfncGetDataItemFromSQL query that concatenates HOL_START_DATE, DAYS_TOT_YEAR, DAYS_TKN_YEAR, DAYS_BAL_YEAR and HOURS_BAL_YEAR with spaces. The query filters on VARIATION_ID 'SELV' and the EMP_ID. Using one string keeps the driver small and compares all columns in one go. A per-column query would add noise. I still need to check that the sync writes under the SELV variation.

For E101 the edge case is no holiday year. The sync should then write no row, and the query should come back empty. The desktop test changes to match. It expects "2026-09-01 28 1 27 202.5" for balance and an empty string for none. That pins down both the stored values and their formatting, such as the date rendering and 202.5 for the hours.